When batch-saving images to a folder, the target path is built by joining the folder and file name with a hard-coded backslash. On platforms whose directory separator is not a backslash, this yields wrong paths, so files end up in the wrong place or the existence check misses them. Saving should work with the platform's separator.

In SaveImageManager, the bitmap batch-save loop builds each output path from _DirectoryPath, a literal "\" and the padded number plus txtFileNameIdentifier.Text and ".bmp". The ".branedor" loop does the same. File.Exists and the overwrite prompt from getOverwriteAnswer then run against that string. Wherever the separator is "/", the backslash becomes part of the file name rather than a folder boundary. The file lands in the parent directory under an odd name, and the overwrite check looks at the wrong file. I'm switching both joins to IO.Path.DirectorySeparatorChar. That keeps the StringBuilder structure and adds as little as possible. Path.Combine would also work, but it would mean reshaping two builders for no gain.

The Apatosaurus single-save code splits the dialog's FileName at its last "\" and has the same fault, so it needs the same separator there. Tests should pin down a batch save that writes the numbered files, such as "1x.bmp", into the chosen folder. They should also cover a single save to a chosen path, where the written file has the expected size.